When the Baowu operating activity panel is open and the server sends the activity info reply, the panel ignores it. It only reacts to the reward, task-finish and buy-point replies. An info refresh that arrives while the panel is visible should update what it shows right away. Otherwise players see stale activity data until they reopen the panel.

The panel subscribes in OnEnable and unsubscribes in OnDisable for GE_MSG_GET_BAOWUHD, GE_MSG_GET_BAOWU_FINISHTASK and GE_MSG_GET_BAOWU_BUYPOINT. The comment there says these replies are handled only while the panel is active. GE_MSG_GET_BAOWUHDINFO is not in that set, so an info reply that lands while the panel is open does not reach it. The manager may update its cache, but the panel does not redraw. The fix is to register OnGetBaowuHDInfo for that event alongside the others. Since I'm keeping the OnEnable/OnDisable pairing, I also remove it in OnDisable, so a hidden panel holds no stale subscription and re-enabling it does not add a second one.

I need to check that OnGetBaowuHDInfo exists with the signature the event manager expects. I also need to check that it reads from the manager's current data rather than assuming the panel has already been initialised. The comment's claim that the manager's handlers leave cached state unchanged should be rechecked for this event, because this reply probably does update the cache. A test should open the panel, fire the info event, and see the UI refresh. It should then close the panel, fire the event again, and confirm the panel's handler does not run.